The tutorial tests cover the egg level's panels but nothing checks the paper kite tutorial on level 14. On that level, winning the windmill bonus should lead to three tutorial panels, Paperkite1, Paperkite2 and Paperkite3, shown in that order. Once the last one is dismissed, the tutorial should end and input should be unblocked. A regression in this chain, such as a missing panel, wrong order, or input left blocked, would go unnoticed today. I want a test that pins this sequence down. The helper that reads the shown panel's text is also repeated inline and should be shared.

The existing egg-level test reads the visible panel's description through a long LINQ chain. It collects every UILabel under Tutorial.TutorialPanels, including inactive ones, and takes the first non-empty text. The chain is written out twice, once for BabyBuddy1 and once for BabyBuddy2. A third test would need it at least three more times, so I'll move it into a private static PanelText property and have the egg test use it too. The assertions stay the same.

For level 14, I start the level with the tutorial flag passed to BoardTests.StartLevel, as the egg test does. I assert that Tutorial.Activated is false at first, because the kite tutorial should only start after the windmill. To reach the windmill I add 9000 score through MissionManager. I then start GamePlay.Instance.CheckObjectives as a coroutine and wait until the BonusPopup is showing. After that I run 95 frames so the windmill is spinning, call TapToStop, wait for BonusPrizePanel, and hide it. Those frame counts and the score figure are probably tuned to the current level data, so they may need adjusting if the data changes.

The core is a loop over the three panel names. For each one I wait up to 600 frames for TutorialPanels to show, compare PanelText with the localized "TutorialPanel.<name>.Description", and press the panel's button with ProcessTutorialPanelButtonAction. Checking the text on each pass confirms both that each panel appears and that they come in the right order. If a panel were skipped or shown twice, the comparison would fail on the next pass. The 600-frame limit leaves room for transitions between panels.

After the loop I wait until Tutorial.Activated is false and InputFlags.BlockedInput is false. That catches the tutorial leaving the board locked after its last panel. I finish with AssertNoExceptions. No production code needs to change for this test.